The type-ahead display code in the employment history record control still passes the old StringUtils.Direction values (Right, Left, Center) to GetSubstringWithWholeWords. The shared string utilities now describe these directions as Forward, Backward and Both, and the other generated controls, such as the education table and user record controls, are moving to those names. This control should follow suit, so it builds against the updated utilities and reads the same way as its siblings. The suggestion text shown in each display mode must stay exactly as it is today.

In the auto type-ahead handler, the control trims each matched result to about columnLength characters, cutting on whole words, and picks a window based on AutoTypeAheadDisplayFoundText. When the match should show at the beginning and the string is long, it calls GetSubstringWithWholeWords from indexOfPrefix with Direction.Right. In the "inmiddleofmatchedstring" mode it has three branches. A match near the end of the string uses a tail window with Direction.Left. A match within extraChars of the start uses a window from 0 with Direction.Right. Every other match uses a window starting extraChars before the match with Direction.Center. The end-of-match mode takes the text before the match with Direction.Left when indexOfPrefix is larger than columnLength.

The need is naming, not behaviour. The Direction enum in StringUtils is probably being changed to Forward, Backward and Both, and the sibling controls are being updated to use those members. So this file has to move too, or it will probably stop compiling once the old members are gone. The mapping follows from what each call does. Right grows the text past the end index, so it becomes Forward. Left grows toward the start, so it becomes Backward. Center grows on both sides, so it becomes Both. I keep every other argument unchanged: the index arithmetic, the CInt casts, and the conditions that pick each branch. None of these depend on the enum, and changing them would alter the suggestions users see.

I could add local aliases or leave the old names in place if the enum still accepts them. But the sibling files change their call sites directly, and a single set of names across the generated controls is easier to maintain. The remaining Direction calls in this control need a search to catch any that sit outside these blocks. Other record and table controls in the project probably need the same update, and each one needs a check.

A test should pin down the output of the handler for each display mode, comparing before and after for the same inputs. It should cover a match near the start, in the middle, and near the end of a string longer than columnLength. This confirms that Forward, Backward and Both produce the same whole-word trimming that Right, Left and Center produced before.